Level files are not culture-proof. On a phone or PC whose locale writes numbers with a decimal comma, exporting a level produces numbers like "1,500" inside comma-separated position attributes, and gravity scales are written and read in the local format. Saving and reloading on such a device can corrupt the level. Export and import should give the same result whatever the device's number format. Separately, a terrain section that wakes up without its control points root assigned should find that child itself and build its collider straight away, instead of failing.

The current round-trip test in LevelTests loads level 1, exports it, and checks that the shape matches the shipped XML. It only ever runs under the machine's own culture. The exporters in Enemy, TerrainSection, CoinController and Tutorial format coordinates with string.Format("{0:0.000}") or "{0:0.00}" and no culture. Enemy also writes gravity_scale with a plain ToString and reads it with a plain float.Parse. Under a comma-decimal culture the decimal comma collides with the comma that separates x, y and z. A file written with "." is probably misread too, because "." is that culture's group separator. The fix is to pass CultureInfo.InvariantCulture at every format and parse site. I prefer this over switching the whole app's culture at startup, because the file format should not depend on global state.

I want the test to run under a deliberately hostile culture. I will clone the invariant culture and set the decimal separator to "," and the group separator to ".". I will assign it to CultureInfo.CurrentCulture and restore the old culture in a finally block so other tests are not affected. Inside that block the test sets the first enemy's gravityScale to 0.5 to exercise a non-integer value, exports, and compares shapes with the file. It then feeds the exported XML back through Enemy.LoadFromXml and checks that the newly loaded enemy gets 0.5. I expect that enemy at index 2 under EnemiesRootT, given what level 1 holds, but I should confirm the index.

For TerrainSection, Awake calls Initialize before the fallback that looks up the "Control points" child, yet Initialize relies on and cleans that root. A section with ControlPointsRoot left null therefore cannot build on wake. The lookup has to move ahead of Initialize. Initialize also destroys stray children, and Destroy is not allowed in edit mode, so that call needs a DestroyImmediate branch there. The test deactivates an existing section, nulls its root, clears DontInitializeOnAwake, then instantiates and activates a copy. It asserts that the copy's EdgeCollider2D points equal the original edge's points.